The prescription (psc) entity and several related lookup entities are not reliably mapped to the real database columns. Fields whose property names differ from the underscore-separated column names (for example, prescription date/time, reference number and route of use) fall back to EF Core's default naming. That default does not match the schema, so reading or saving prescriptions can fail. The prescription also needs a set of extra drug, dose and infusion fields. `Composicoes` must become an in-memory list of composition entries instead of a stored string. The model has to build and query cleanly against the existing tables.

Today the psc configuration declares the composite key `pk_psc` (PscPac, PscHsp, PscNum, PscAsc), the Apm relationship and the table name. Every other property is left to convention, so EF Core looks for columns named after the C# properties, such as `PscDth`, `PscNumRef` and `IsPrescrFeitaFarmacia`. The schema uses underscore-separated upper-case names like `PSC_DTH` and `IS_PRESCR_FEITA_FARMACIA`. Case alone might not matter on a case-insensitive collation, but the missing underscores do. So those properties probably point at columns that do not exist. The entity is also gaining more string fields and an `int?` PscPsv, and each of these has the same naming problem.

I want each non-key property mapped with an explicit `HasColumnName` using the real column name. A global snake-case convention would also work, but it would rename columns on every entity, including ones whose keys and constraint names have to match the database exactly. Per-property mapping keeps the fix local and easy to check, so I'm doing the same thing in the Dsc, Mmu, Pat, Loc, Bmo, Bus, Emp, Fle, Orpag, Smm, Pln, Agd and odonto configurations.

`Composicoes` is changing from a string to a `List` of a seven-field `yx<...>` entry type. The purpose of that type's name is unclear. EF cannot map that list as a scalar column, and model building would probably fail or try to infer a relationship, so I'll `Ignore` it. Whatever fills that list will need a look, because it no longer comes from the table. A test should build the model and assert `GetColumnName()` for each mapped psc property. It should also check that `Composicoes` is absent from the entity's properties and that the key name is still `pk_psc`. Ideally a round-trip query against the real schema should confirm that no column is reported as invalid.